ReadWaveformData never releases the file it reads. The handle stays open until the garbage collector eventually reclaims the reader, and that is worse when parsing throws partway through. Meanwhile the same waveform file cannot be reopened, moved or deleted. The file should be closed as soon as reading finishes or fails.

ReadWaveformData creates a StreamReader on pathname and never disposes it. The existing comment admits this: the file stays open until the reader is collected. Any exception thrown while parsing columns or frame numbers leaves the handle open too. The cause is plain. Nothing ties the reader's lifetime to the method.

I'll wrap the reader in a using block that covers the whole read loop and closes just before return results. That disposes the reader on normal exit and on exceptions without a separate try/finally or explicit Close calls scattered across the switch branches. I won't re-indent the body, so the change stays small, and I'll update the comment to match. Nothing else needs changing. A test should read a file, then delete or reopen it exclusively. It should also feed a malformed file that makes parsing throw and check that the file can still be deleted afterward.